On this form, the Validated handlers for the numeric text boxes are named after old field IDs that no longer match the controls they serve. T9745 fires T1627_Validated, T9790 fires T1721_Validated, and some carry a stray "_1" suffix. Anyone tracing which recalculation a box triggers has to look up the wiring by hand, and a wrong pairing is easy to miss. Each box's handler should be named after the box it belongs to. What each box recalculates, and in what order, must stay exactly as it is today.

Each numeric TextBox on this form, such as T9745, T9746, T9771 or T9790, has two events wired in the designer. Validating goes to the shared txt_Validating. Validated goes to a handler of its own. That handler checks (sender as TextBox).Modified, runs some recalculation, and at least some of the handlers then set Modified back to false. The problem is that these handlers carry names like T1627_Validated, T1653_Validated, T1701_Validated and T1721_Validated, which match no control on the form. A few, such as T1628_Validated_1, T1633_Validated_1 and T1654_Validated_1, have the "_1" suffix. The reason for those names is unclear. Either way, nothing in a name tells a reader which box it handles.

The cure is plain. I rename each handler to the control it actually handles, giving T9745_Validated, T9756_Validated, T9790_Validated and so on, and I update the wiring in InitializeComponent to match. The pairing stays the same: every box fires the same body it fires today, only under a name that says so. The shared txt_Validating hookup does not change.

I also considered a second approach, because txt_Validating already shows the pattern of one handler for all boxes. That would mean folding all the Validated handlers into one method that branches on the sender. I am not doing that. The handler comments say the order matters: the column subtotal comes first, then the row end, then tot_2_4. The other group's comment says tot_3_4 reads the row end that the cum call just wrote, so the cum call must come first. If the handlers differ per box in these ways, merging them means rebuilding each ordered sequence inside one switch. That risks exactly the ordering bugs the comments warn about. Renaming keeps every body as it is.

The edit has to land in both places at once. The designer must reference the new names, and the handler file must declare them. If one side changes without the other, the build breaks, which at least makes a slip visible. Some renames are easy to miss because they sit further down the handler file: T1709, T1710, T1711, T1713, T1717, T1718, T1719 and T1721 all need the same treatment. Before renaming, I also need to check two things. First, that no method called T9745_Validated or similar already exists, since a duplicate definition would not compile. Second, that no old plain T1628_Validated, T1633_Validated or T1654_Validated still exists without a reference, because that could be where the "_1" variants came from.

Once the wiring is correct, I should search the project for any remaining uses of the old T16xx or T17xx handler names. That covers code that might call a handler directly, or that might subscribe it a second time somewhere outside the designer. Any such use would either fail to compile or, worse, point at the wrong box.

For testing, the build is the first check. The behavioural check is that this change does not alter behaviour. For each renamed box, entering a value and tabbing out should update the same subtotal, row-end and total cells as before. The order should also hold, with tot_2_4 and tot_3_4 reflecting the freshly written row ends. Validating again without editing should change nothing, because the handlers skip the recalculation when Modified is false.